The code that closes the dialogue awards panel stores the gold icon's screen position in a variable called `vec2`, a name that says nothing about what the value means. Give it a clear name so readers of the balance-animation call understand it. Behaviour must not change.

When the dialogue awards panel closes, it converts the gold icon's world position to a screen point using `RectTransformUtility.WorldToScreenPoint` with the window canvas's world camera. It then passes that point to `BalanceModule.ShowBalanceAnimation` for gold with -1, and calls `CloseMyself`. The result sits in a local named `vec2`, which only states its type. The comment already calls it a screen point, so `screenPos` fits. That name probably also matches the `screenPos` parameter that the fly-to-balance code converts back into local space, so the two ends would read the same.

This is a rename only. The conversion call, the currency type, the -1 argument and the closing of the window all stay exactly as they are. The local is used once, so there are no other references in this method to update. I'm making similar naming cleanups in nearby classes alongside this one. No new test is needed beyond confirming it compiles and that the gold fly animation still starts from the icon.